The warehouse business object no longer builds against the current business framework. Its OnCreate registers the runtime-only properties (the three ProductVariant flags and the Runtime order, arrival, delivery note, case, invoice and goods issue IDs) using data type names that the framework's BusinessProperty data type enum probably no longer offers. The attribute on the Split action has the same problem with CallableActionMode. I want this object to compile and behave as before, with the same properties, browse targets and not-saved behaviour, so the warehouse module can ship alongside the other modules being moved to the current framework.

Right now OnCreate adds three boolean runtime properties typed as BW2Boolean and six document-reference properties typed as Long. Each one is marked MustNotSave, and the reference properties also get a BrowseGUID that points at the Purchase order, Purchase receiving, Sales delivery note, support request delivery note, invoice and packaging objects. The Split action has a CallableAction attribute with CallableActionMode.Default. The comment above Split says the input's upper bound is the current quantity, and that CreateSplitItem rejects a split equal to that quantity.

The cause is a naming mismatch with the framework enums, not a logic fault. Other modules are being moved to the same vocabulary: Text becomes tString, Int64 and Long become tInteger, Decimal and Currency become tDecimal, Date becomes tDate, ObjectLink becomes tID, and ContentType.Default becomes ctNormal. So the current names are tBoolean for booleans and tInteger for record IDs, and BW2Boolean and Long probably no longer resolve. For the action attribute, I am changing the mode to CallableActionMode.None. That is probably the member closest to the old Default, but I still need to check what None means for how Split is exposed before I treat it as a pure rename.

I will keep the code otherwise identical. I am not restructuring the property setup into a helper, and I am not changing the With blocks. Only the enum members change, so the property names, the True argument, MustNotSave, and every BrowseGUID constant stay as they are. That keeps the change easy to review next to the other modules that are being converted the same way.

The main edge case is width. These IDs were declared as Long, and tInteger has to hold the same values. The debtor form in another module also moves its Long IDs to tInteger, and the single document form moves Int64 IDs to tInteger, so tInteger is probably the framework's ID-sized integer. I still want to check how it maps to the database before I rely on that. The boolean flags should behave the same under tBoolean. Code elsewhere that reads these values, for example as a boolean for the serial number and charge number checks, probably needs no change, but I will look at it.

Beyond this file, I will search the warehouse module for any other use of BW2Boolean, Long, or CallableActionMode.Default, because the same mismatch would break the build there too. I also want to confirm that the Split logic and the quantity limit described in its comment are left alone.

A test should pin down the result of OnCreate. The nine properties must exist with the boolean and integer data types, each must have MustNotSave set, and each reference property must keep its BrowseGUID. Split should still be reachable the way it was before, and a split equal to the current quantity should still be rejected by CreateSplitItem.